Every test in OptionsTests and the neighbouring test classes ends with the same hand-written check that the frame loop logged no exceptions. The same goes for waiting on a scene load, which repeats the same condition each time. Each test should state these checks once, in one place, so failures report consistently and the boilerplate stops spreading.

Right now each test closes with Assert.True(FrameLoop.Exceptions.Count == 0, GameHost.Errors()). That copies the exception-count condition and the failure message into every file: OptionsTests, SaveTests, LaunchTests, ImprovementsTests, DeviceNotificationTests, IngredientsShopTests and probably more. Scene waits are copied the same way. They call FrameLoop.RunUntil on the active scene name and !isLoading with a 10f timeout, then use GameHost.Errors() in the message. GameHost already builds the error text, so it is the natural owner of both checks. I'll give it AssertNoErrors and WaitForScene rather than a base test class, because these classes already implement IDisposable separately.

In OptionsTests only the two closing assertions change. The behaviour must stay the same: the check fails when FrameLoop.Exceptions is non-empty, and GameHost.Errors() still appears in the failure message. The helpers need to keep the same condition, or a test that passes today could start failing. Files that no longer use SceneManager can drop their using directive.